The ride and score tests each spell out the same "crash into the tall wall three times, waiting between crashes" command sequence inline, and the game-over setup repeats it too. This duplication makes the tests noisy and easy to get out of sync. I want one shared, named sequence for "three crashes, lives at zero" that every test and the game-over setup reuse.

Right now BikeSinksInLava and the continue-timer test in RideTests each build their scripts by hand as "hit tallWall" followed by "wait 30", three times over. The music-volume test in ScoreTests and the GameOver constant in Game carry the same sequence. What these copies mean is that three crashes happen, each one after the previous crash's 12.5 crash-free units, which leaves lives at 0. That meaning is nowhere written down, and if the timing ever changes, every copy has to be found and edited.

So I'm adding a ThreeCrashes constant next to Ride and GameOver in Game, with a comment that explains it. GameOver becomes Ride plus ThreeCrashes plus one more "hit tallWall". The constant deliberately leaves out Ride. The continue test and the volume test run Ride in an earlier Do call, then send the crashes later, so the constant has to work on its own. The tests keep their own trailing steps after the three crashes: the lava hit and wait 10, the final tall-wall crash and wait 110, or wait 5. The command sequences sent to Do should come out unchanged, so the existing assertions stay as they are and pin down that nothing changed.